In UpdateCursorPosition, the locals that hold whether cursor A and cursor B were updated are called res1 and res2. The names say nothing, so a reader has to look up which result belongs to which cursor. The method should read clearly and behave exactly as it does now.

UpdateCursorPosition calls UpdateCursorA and then UpdateCursorB and keeps each boolean result in res1 and res2. If both are true it calls UpdateCursorDiff. Otherwise it calls CursorDiffOFF, then clears cursor A's data when the first result is false and cursor B's data when the second is false. The names res1 and res2 only tie to the cursors by the order of the calls. That link is easy to lose, and it is easy to get wrong by passing res1 to CursorBDataOFF by accident.

I'm renaming them to cursorAUpdated and cursorBUpdated. The names say which cursor each belongs to and that the value means the update succeeded. I could add comments instead, but names that explain themselves do the job better. The call order, the branches and the calls into the helpers stay the same. Both locals are local to this method, so nothing else needs to change. No new test is needed. Existing coverage of this method should still pass untouched.